When a user types text that is not a number into the constant value field of this editor and presses Enter or leaves the field, an exception escapes the editor. Invalid input should simply record no edit and leave the model value untouched.

Right now the method parses the field's text, taken from component 1 as a JTextField, with Double.valueOf. Non-numeric text, including an empty field, throws NumberFormatException. Nothing in this method catches it, so the exception leaves the editor. The edit is never applied, but only as a side effect of the failure. The method already has a path that records nothing: when the new value equals the old one, it produces no undo edit and no event. It also returns a boolean, so returning false for unparseable text fits that contract.

I'll wrap only the parse in a try/catch for NumberFormatException and return false from the catch. I'm not pre-validating the text with a pattern, because catching the exception accepts exactly what Double.valueOf accepts and cannot drift from it. Whatever the caller does with false, for example leaving the bad text in the field, still needs a look. A test should enter non-numeric and empty text, then assert false, no undo edit, no event and an unchanged getConstantValue.